The ship model proxy reads badly. Arguments and results are cast to object where nothing needs the cast: the proxy lookup, the notification payloads, the component type checks and the result pushes. Several locals have names that say nothing about what they hold, such as obj, mh_goods, tmpShipVO and ship_helper. This makes the proxy slow to review and easy to misread. I want it tidied so casts appear only where they mean something and locals say what they are. Ship handling, notifications and task start requests must behave exactly as before.

The ship proxy scatters `(object)` casts through nearly every method. It builds its base with `(object)new ArrayList(null)`. `logShipsData` casts the retrieved proxy to object before the `as ShipProxy` check and again before comparing it with null. Component type checks such as `(object)component as ShipVO`, `as ItemVO`, `as TaskShipTransferGoodsVO` and `as TradeRouteVO` all go through object first. The "ShipChanged" notifications pass `(object)shipGVO.id` or `(object)ship.entityNr`. The claim notification passes `(object)ship`, and `retval.push((object)ship)` does the same when collecting ships. None of these casts change meaning. An `as` conversion from a reference type behaves the same with or without the object step, and an int passed where an object parameter is expected is boxed implicitly. The casts only add noise.

The local names are the other problem. `obj` in the cargo loop of `doLogShipsData` is a cargo item, so I'll call it `cargoitem`. `mh_goods` in `updateShipGVO` is a market house item built from each `GoodVO`, so it becomes `marketHouseItem`. `tmpShipVO` in `updateShipList` is simply the ship component, so it becomes `shipVO`. `ship_helper` in the expedition and treasure hunt handlers is the map ship found by `findShip`, so it becomes `mapShip`. That name also separates it from the `ShipGVO ship` parameter it sits next to.

I'm only cleaning up, not changing logic, and I'll leave every condition, comment and call order as it is. That covers the rename to "Ship <counter>" before `updateShipGVO`, the flag set before the start request is sent, and the null check on the actor component rather than on the cast. The same cast cleanup is being made in other parts of the GUI model and view code, including the calls to `sendNotification`, `AreEqual` and `AreNotEqual`, so this file follows that pattern.

A few spots need a look before I can call the removals neutral, because overload resolution could change once the static type is no longer object. I have to confirm that the proxy base constructor has no second overload that a typed ArrayList would now pick. I also have to check that `ApplicationFacade.sendNotification` and `this.sendNotification` have no overload taking an int or a ShipGVO directly, and that `retval.push` accepts a ShipVO as its element type. For `proxy != null` I need to confirm that ShipProxy, or a base class, defines no `==` or `!=` operator. Otherwise the comparison would stop being a plain reference check. If any of these turns up, I keep the cast at that one site.

The `as` casts are the least risky part. Going through object never allowed a user-defined conversion, and dropping the step still won't, so null results for non-matching components stay exactly the same. The `ItemVO` cast in the slot loop is still followed by an unchecked dereference, and I'm leaving that as it is.

Since nothing should behave differently, tests should pin what callers see. "ShipChanged" should still carry the ship's id or entity number as its body. "ShipForClaimSelected" should still carry the ShipGVO. The expedition and treasure hunt handlers should return the same error codes and send the same start message with island id -1 and the map ship's entity number. Cargo should be rebuilt with the same id, resource and amount, and `loaded` should be summed the same way. The transfer-goods lookup should return the same list, null entries included. A build with `LOG_SHIP_DATA_ENABLED` defined should also compile and run `logShipsData`, since that conditional path is otherwise easy to miss.